Picking up a time item when its reduction is larger than the current game time gives the wrong result if earlier pickups have already shifted the time. The time should land on exactly zero in that case, however many time items were collected before.

When the player touches a TimeItem, the item hides itself and lowers InitGame.Instance.gameTimeOffset. The normal branch subtracts reduce from the existing offset. The clamping branch, taken when gameTime minus reduce would go below zero, instead assigns -gameTime to the offset and drops whatever offset was there. That only brings the time to zero if the offset was zero before. After one earlier pickup, the prior offset is lost, so the result is not zero. My guess is that gameTime is the base time plus the offset, but the way gameTime is computed still needs a look.

The fix is to make the clamp relative as well: subtract gameTime from the current offset, the same way the normal branch subtracts reduce. Both branches then change the offset by an amount. I am leaving the condition, the audio and the UI effect as they are. A test should collect two time items where the second reduce is larger than the remaining time, and check that gameTime ends at zero and not below or above it.